Every host-based test class creates its own test host and stops it through its own async dispose method. That duplicates the same code in many classes, and we should not rely on xunit calling that method after each test. Sources must reliably stop after every test, and the setup should live in one place.

Today each class, such as WebHookTests, SchedulerTests and SiaTests, holds its own private TestHost _host and implements IAsyncDisposable. Its DisposeAsync calls _host.DisposeAsync(), which stops all sources. Some classes also tear down a peer after the host: Kestrel, the pymodbus process, the MQTT broker, a TcpListener, or the SMTP cancellation. xunit's per-test hook is IAsyncLifetime. Whether the xunit version in use honours IAsyncDisposable on test classes probably needs a check, so I would rather rely on the contract it is known to call.

Adding IAsyncLifetime to each class would repeat the same field and method many times. Instead I put both in one abstract base. It exposes a protected _host under the same name, so test bodies stay unchanged. Its DisposeAsync is virtual. Classes with extra resources override it, call base first, then stop their peer, which keeps today's order. Each class should still pass as before.